On the Chats tab the loading indicator can stay on screen after the chat list has loaded or a pull-to-refresh has finished, so the list looks like it is still loading. Once the chats are shown, the indicator should disappear. The tests should check this on first display and after a refresh.

When the chats load finishes, the view model's continuation on the UI thread calls Frame.LoadingIndicator.Hide("chats"), and that is the only key it hides. The indicator seems to be keyed: it stays visible while any key that showed it has not been hidden. The "consultations" key is probably shown on the same frame somewhere on the path that opens this list, and nothing on the chats path hides it, so the spinner remains after the data arrives. The fix I have in mind is to hide "consultations" in the same continuation as "chats". I still need to check where "consultations" is shown, so that hiding it here does not cut off a load that is still running elsewhere. A more complete fix would change the code that shows it. Hiding both keys once the chats are in place matches what users actually see.

The existing test, TheChatsTabListsActiveChatsNewestFirstAndAddsCreatedOnes, checks the ids, their order and chat-2's title. I want it to pin down the indicator as well. First, wait until LoadingIndicator no longer exists after the cached chats are shown, before calling StartRefresh. Then, after the refreshed list matches the portal's active chats, wait again for the indicator to be gone. That way a leftover indicator would fail the test on first display and also after a refresh.